The enums used by the matrix configuration screens and other admin code carry alias members that exist only so some callers can keep using older or alternate spellings. Examples are AxisType.Rows and AxisType.Columns next to Row and Column, AdministrationFunctionalArea.Admin next to SystemAdmin, and several connection-type aliases. Each concept therefore has two names, and readers cannot tell which one is canonical. The aliases should go, and every caller, including the facility matrix values view model's row and column add and remove commands, should use the single canonical member name.

The facility-config matrix view model passes an AxisType to MatricesService in four places. Adding a row and removing a row pass AxisType.Rows. Adding a column and removing a column pass AxisType.Columns. In the business-entities enum these are not separate values. They are aliases declared as Columns = Column and Rows = Row, and a comment says the matrix screens of part 135 read them. The service already gets the same underlying values it would get from Row and Column. The extra names only add a second way to say the same thing.

The aliases are being dropped from that enum, and the same cleanup happens in other enums. AdministrationFunctionalArea loses Admin = SystemAdmin, and the connection-type flags lose Hanger, Strap, Column and Hold. Once Rows and Columns are gone, this file stops compiling. The fix here is to switch all four call sites to AxisType.Row and AxisType.Column. The alternative would be to keep the aliases and only mark them obsolete. That leaves two names for each concept, and the point is to have one canonical spelling, so I am renaming at the call sites.

The behaviour of each path should not change. Because the aliases were assigned from Row and Column, the numeric value handed to AddAxisValueIntoMatrix and RemoveAxisValueFromMatrix is identical before and after. Everything after those calls stays as it is. For rows, that is OnLayerGridDimensionChanged followed by the focus move when adding, and by the obsolete-item registration with the validator when removing. For columns, it is AddColumnToDataGrid, the obsolete-item registration with the validator, and setting HasChanges. The row-removal path still reads _configMatrixVM without a null check, as the existing comment notes, but that is outside this rename and I am leaving it alone.

Other files need the same treatment wherever they referenced a removed alias. The admin shell's permission check moves from AdministrationFunctionalArea.Admin to SystemAdmin. Callers of MessageBoxExButton switch from Ok to OK, and other places move to canonical members such as ZLocationReference.BottomOfStud, MaterialType.AngleAndStrap, SubViewType.BottomPlateView and PopUpAlignment.Bottom. Any remaining references to Rows or Columns elsewhere in the matrix screens still need a search, because a missed one will simply fail to build.

A test should confirm that adding and removing a row or column through this view model still reaches MatricesService with the row or column axis. It should check that the new axis value lands in both the selected matrix and the facility matrix, and that removal still registers the value as obsolete. A build that compiles without the aliases is the main guard against missed references.